In the title-screen energy scripts, a few names give no clue what they hold. In CTitleEnergyObj, the field `obj` is the child that gets revealed once the energy particles finish flying in, and later carries the CTitleFlowObj component. Nothing in its name says so. Both CTitleEnergyObj and CTitleEnergy also build the interpolated point in a local called `vector`, which hides the fact that it is a position. Readers have to trace the code to learn what these hold. The names should state their role, the comments should match them, and behaviour must stay exactly as it is.

Today CTitleEnergyObj sorts its children in Start. Any child named "Energy" goes into the energy array, and any other child is stored in a private field named `obj` and deactivated. The doc comment on Start notes that the last such child wins. In Update, after Enter, each energy child follows a Hermite blend from the Push button to this object. When timecount reaches createtime, the particles go back under this object and hide, `obj` is activated, isWaitGoal is set, and the BoxCollider is enabled. Later `obj` is fetched for its CTitleFlowObj component to call RotateTate or RotateYoko, depending on whether dir is Top/Bottom or not. On another branch its Move is set to true and its MeshRenderer is disabled.

The problem is only readability. Every use of `obj` treats it as the flow object: it is fetched for CTitleFlowObj or its MeshRenderer, or shown or hidden as the flow piece. So I am renaming it `flowObj`, which matches the component it carries. I prefer that to something like `flow`, because the class already works with a `Tflow` whose position this object copies, and a bare `flow` would sit too close to it. The local `vector` in Update holds a world position that is assigned straight to `energy[i].transform.position`, so `position` says what it is. It does not clash with anything, because `transform.position` is reached through `transform`, not as a bare member.

CTitleEnergy has the same pattern. Its Update blends startpos toward targetpos with the same Hermite weights and writes the result into a local `vector`, which then becomes `transform.position`. I am renaming that local to `position` as well, so the two scripts that share the curve also share names. That makes the comment "Same Hermite blend as CTitleEnergy" easy to check by eye.

I am deliberately leaving the arithmetic alone. The per-component formulas could be folded into Vector3 expressions, but that is a different change and would make it harder to check that nothing moved. The 3-entry startpow and endpow arrays, and the comment warning that energy_max above 3 goes out of range, also stay as they are. A rename should carry no behaviour change.

Other things need care. The doc comment on Start and the comment in Update that says `obj` is shown until the flow or goal is touched both have to say `flowObj`, or they will point at a name that no longer exists. The field is declared private, with no attribute directly before it. Unity therefore probably does not serialize it, and no scene or prefab data should depend on the old name, though I would still check the scenes open cleanly. Since the field is private, no other script can use it by name, so the compiler will catch any use I miss inside the class.

A test cannot see names, so it should pin the behaviour the rename must keep. Given children named "Energy" plus one other child, Start should leave that other child inactive. Once timecount reaches createtime, the same child should become active, each energy child should be inactive at local zero, and the BoxCollider should be enabled. A check on the interpolation should confirm that each energy child starts at the Push button position when t is 0, and that a CTitleEnergy lands on targetpos when t is 1, just as before.